The point of sale's start connects to the database but never starts its terminal's socket and REST services, so clients on the terminal's configured port get nothing. The start should bring those services up, report their errors without ending the run, and a test should prove it.

Today My.MyApplication's start returns whatever InicializarConexion gives back and stops there. Nothing launches ServiceStarter, so the Config_WebLink and Config_WebService_Servidores rows for the terminal go unused. I'll split the steps after the paths check into a private Conectar function. After a clean connection it calls StartServices and shows any error in a message box, but the run keeps going, so the terminal's settings screen can still fix a bad configuration. That start can't be driven whole in a test, because it stops at the install-path check on a developer machine. Giving the step after that check its own method lets a test invoke it by reflection.

The new test in ArranquesTests needs the free-port helper and the request helper from ServiciosSocketTests. So I'm raising PuertoLibre and Pedir from Private to Friend, which lets both test classes share them instead of copying them. The test should seed a socket server on a free port, run Conectar, then connect and send GetArticle without logging in. It should expect the "must log in" error back, which proves the server is listening and answering.